The participant selector passes chip values to its MudChip<int> components with an explicit object cast that does nothing. It clutters the render code and probably trips redundant-cast analysis. The casts should go, and rendering and chip selection should behave exactly as before.

In both the invited column and the friends column, each chip is rendered as a MudChip<int>, and its "Value" attribute is set with (object)chip.Ref. chip.Ref is probably an int, to match the chip's type parameter. If so, overload resolution on AddAttribute already falls through to the object-valued overload, because there is no int-specific one. The cast then only restates what the compiler does on its own, so I drop it in both places rather than leave one styled differently.

I should confirm that chip.Ref really is an int and not some type that would bind to a different AddAttribute overload, such as string, bool or a delegate. If it is an int, the generated render tree is the same, sequence numbers 15 and 40 stay as they are, and the OnClick handlers are untouched. A test should check that each chip still carries the right Ref as its Value and that clicking a chip still selects that same chip.